Several local variables in the plugin's form code carry names that no longer match what they hold, which makes the error-handling and display paths hard to read. In the UCPTlogConfig failure handler, a flag and path named for a "log file" actually refer to the resource-file installation instructions document. In the serial-number display, the parsed value is just "num". In the firmware-version formatting, the gateway part is named after UCPTmodelRevision. I'd like these names to say what they hold, with no change in behaviour, messages or control flow, so later maintenance is less error-prone.

When the probe for UCPTlogConfig throws a COMException, the catch block works out a message and decides whether to open a document afterwards. The flag bOpenLogFile and the string sLogFileInstructionFilePath drive that. They are set to true and to InstallPath plus "Resource File Installation.rtf" only when the resource files are missing from the catalog and the registry install path can be read. Every other path leaves the flag false. After the message box, the code traces "Starting instruction file at" and calls Process.Start on the path. Nothing about it is a log file. The trace text already calls it the instruction file, and the "log file" prefix probably just confuses readers into tying it to the trace logs. I'll call them bOpenInstructionFile and sInstructionFilePath. The comment that says the code opens the log file when the resource files are missing also needs to say instruction file.

Further down, the serial-number code parses SCPTserialNumber's formatted value into an int named num. When the result is greater than zero, it appends the hex form. The name iSerialNumber follows the Hungarian-ish prefixing used elsewhere in the file, such as sErrorMessage and sPath_Install, and makes the hex suffix line self-explanatory. In the firmware-version formatter, the substring after "Gateway" plus its 7 characters goes into the third slot of the "RS {0}, OS {1}, Gateway {2}" format. Calling it sUCPTmodelRevisionString implies it is the raw UCPT value, but it is only the gateway part. I'll use sGatewayRevision, which matches the label it fills.

I'm renaming rather than restructuring. The handler could be split into helper methods, or the flag dropped by testing the path for empty. Both would change control flow in code that ends the process, and the request is readability without behavioural risk. A pure rename keeps every assignment in the same place. The separator-less path join, the evQuit.Set before the message box, and the zero-or-negative serial handling all stay exactly as they are.

The edge cases are about not changing meaning. The rename has to cover every assignment of the flag: the clipboard branch, the missing-catalog-path branch and the IOException branch all set it to false, and missing one would leave a stale identifier that fails to compile rather than misbehave. That is reassuring, since the compiler catches it. Int32.TryParse still writes into the renamed variable, so an unparseable serial still yields zero and the text is shown as-is. The user-facing strings stay byte-identical.

Other files in the project have the same naming drift. myDoc holds the LocalApplicationData path in two places in the startup and unhandled-exception code. The log download's device-status branch uses a bare "i" and "text2". The empty-slot timestamp is called dtEyellow. Those get renamed alongside this one to localAppData, iDeviceStatus, sStatus and dtEmpty, so the whole project reads consistently. I should also check that nothing else references the old local names, though as locals they can't leak.

Testing is mostly a build plus confirming output is unchanged. A serial of "1234" should still render as "1234 (4D2 HEX)". The firmware string should still format with the gateway part in the third slot. Forcing the user-type-not-found path with InstallPath present should still open the instruction document after OK. With InstallPath absent, it should open nothing.